The comment above the sample-info defaults says a missing tube or sample gets NonNuclease status and the Unknown type. The code actually assigns UpstreamStatus.None and SampleType.TestSample. The comment needs to match the code so readers are not misled about the defaults.

Right now the loop looks up the tube at tempInfo.TubePosition. If no tube is found, or the tube has no sample, the code falls back to string.Empty for SampleName and SampleType.TestSample for SampleType, while UpstreamStatus falls back to UpstreamStatus.None only when no tube is found. The comment above these assignments names NonNuclease and Unknown, which are not what the code sets. It describes defaults the code does not produce, and it may send someone hunting for enum values that are not used here.

I am fixing the comment and leaving the code alone. The assignments define the current behaviour, and other comments in the controller are being brought into line with their code in the same way. One thing to keep in mind: a tube that exists but has no sample still keeps its own UpstreamStatus, because only the name and type depend on the sample. The comment's wording about "a tube with no sample" covers that only loosely. Nothing changes at runtime, so no test is needed.